When the opening and cut dimensioning rule runs on a framing element, a failure while building width or height dimensions for one side (front, top or left) aborts the whole rule. The other sides get no dimensions either, even when their geometry is fine. Separately, cuts that sit fully inside a face, as inner loops, get no width dimensions the way openings do. I want each side to be dimensioned on its own, so one bad side does not wipe out the rest. I also want enclosed cuts to get width dimensions like regular openings.

Today the width branch and the height branch each call `CreateWidth` or `CreateHeight` three times, once per side collection: `OpeningsAndSideHolesFront`, `OpeningsAndSideHolesTop` and `OpeningsAndSideHolesLeft`. Each collection is filtered to openings, cuts and holes, and each result goes straight into `measureList.AddRange`. If any of those six calls throws, the exception leaves the method. Every measurement already collected is lost, and the sides not yet processed never run. The side geometry is independent, so one odd loop on the top face should not cost the user the front and left dimensions.

I'll wrap each per-side call in a small static helper. It takes the target list and a `Func<List<Measurement>>` that builds the side's measurements, and adds the result only if the build completes. Putting the call inside a lambda is what makes this work: the `FindAll` filtering and the `CreateWidth`/`CreateHeight` call both run inside the guarded region. A failure in either is contained to that side. I prefer this to a single try/catch around the whole branch, which would still drop every later side after the first failure. Six hand-written try blocks would just repeat the same shape. Because `AddRange` runs only after `build()` returns, a side that fails part-way contributes nothing, not half a set of dimensions.

Catching everything with an empty handler is blunt. It hides the reason a side produced no dimensions. It's worth checking whether the project has a logging facility I could call from that catch, so the failure is at least recorded. The helper is the one place where that would go. `Func` also needs `System` in scope, and I should confirm the file already imports it.

The second problem is in `CreateWidth`. `_closedLoopOpenings` currently takes inner loops whose cut type is `Opening` only. `_virtualOpenings` takes loops that are not inner, or whose type is `Hole`. An inner loop of type `Cut` matches neither filter, so it silently drops out of width dimensioning, even though the caller filters `Cut` in. I'll widen the closed-loop filter to accept `Opening` or `Cut` on inner loops. Enclosed cuts are then dimensioned the same way as openings. Outer cuts keep going to the virtual list through the `!IsInnerLoop` branch, and holes stay virtual as before. `CreateHeight` probably has a matching selection of closed-loop openings. I still need to look at whether it has the same gap, so width and height stay consistent for enclosed cuts.

Edge cases: an empty side collection should still pass cleanly through the helper and add nothing. A side whose builder returns an empty list adds nothing too. If `_config.OpeningCuts.CreateHorizontalDimensions` is off, `CreateWidth` takes its early path as before. The helper only changes what happens when something throws. `IN_ONE_LINE` still comes from `_config.OpeningCuts.JoinDimensions` and is passed through unchanged.

A test should build an element where one side's loop data makes `CreateWidth` throw, and assert that the other two sides still return their width measurements. It should do the same for height. Another test should put an inner loop with `TypeOfCut.Cut` on a face and assert that it yields width dimensions like an `Opening` inner loop of the same size. A non-inner cut should still be handled through the virtual-opening path.